The orient command in TenFree.Commands no longer builds. The named arguments it passes to PairDefinitionInfo don't match the constructor's current parameter names, and the bare `Result` in the command code is probably ambiguous now. The command should compile again and start a placement session exactly as before.

Today the command builds a PairDefinitionInfo using named arguments: blockDef, blockDefinition, alignmentMode, up, basePoint, aimPoint, dirVector, attributeData, tensorXform and meshCrvXform. The constructor now calls these first, second, sizeToken, helperAxis, firstPosition, secondPosition, pairSize, blockData, firstTransform and secondTransform. I keep the values in the same slots and only rename the arguments. blockDef goes to first, null to second, string.Empty to sizeToken, and Identity and Unset to firstTransform and secondTransform.

I still need to confirm that each old parameter lines up with the new one in the same position, because named arguments would silently hide a reordering. I keep named arguments rather than switching to positional ones. With ten parameters and several of the same type, names are the only thing stopping a swapped Point3d or Transform.

The unqualified `Result` probably collides with another `Result` type brought in by a using directive. The generic `Result<T>` elsewhere in the code suggests this. I add a file-level alias to `Rhino.Commands.Result` so every command return keeps its meaning without qualifying each use. The BlockOnSurface files need the same alias.

A test should check that the command compiles and that the constructed pair info carries blockDef as first, null as second, and Identity and Unset as the transforms.